The parameter-building helpers in this process-logic class carry some needless clutter. A few methods copy the result of Interface.MakeParameter into a throwaway string and then back into paramIn, when the ref output could go straight in. The two header builders store the GetBusinessSeqNO return code in an iReturn variable that nothing ever reads, and the MAC-address helper wraps its return value in redundant parentheses. I'd like this tidied up so the code reads plainly and drops the unused-variable noise, with no change in behaviour.

In the two parameter-assembly methods, the list is built into paramList. Then a local sTemp is initialised to an empty string and passed by ref to Interface.MakeParameter, and the result is assigned to paramIn. paramIn is written through a plain assignment, so it's probably a ref or out parameter of the enclosing method, and it can go to MakeParameter directly by ref. That drops the extra local. One thing I need to check is whether MakeParameter reads the incoming value of its ref argument or only writes it. With sTemp the incoming value is always empty. With paramIn it would be whatever the caller passed in. If the method appends to the existing value rather than overwriting it, I'd have to clear paramIn first. I'll look at MakeParameter's body before relying on this. If paramIn is an out parameter, passing it by ref won't compile, and the temp has to stay.

In MyGetProcessInParamHeader and MyGetProcessInParamHeaderForPlat, the int result of GetBusinessSeqNO is stored in iReturn and never used. Both methods go on with businessSeqNO whatever that code is. I'll call the method as a statement and keep its side effect on businessSeqNO. I'm not adding error handling on the return code here, because that would change behaviour and this is meant to be a cleanup. The parentheses around mac in the return are purely cosmetic.

No other code needs to change. The method signatures stay the same, so callers are unaffected. A test should pin down that both parameter-assembly methods produce the same paramIn string for a fixed input, including when paramIn starts out non-empty. That is the case where handing over the caller's variable could differ from handing over a fresh empty one. The header builders should still output the process code, hospital code, operator code, sign cycle number and sequence number, followed by "0000" or sysCode.